The per-frame debug dump of on-screen GUI labels prints only each label's colour and text, not where it is drawn. With menu layers and pages now placing text across the screen, the position is needed to tell which label is which and to check layout. Each label line should also show its x and y screen position.

Right now the frame dump builds a comparison string by joining GUI.labels with newlines and appending the label text colour. If that string matches s_LastLabels, it prints "labels as in the frame before" and returns. Otherwise it prints one line per label with the colour and the text, indenting any continuation lines. The position of a label is never printed, and it is not part of the comparison either. So a label that moves but keeps its text is reported as unchanged.

I want to build the exact output lines first, with each one taking its position from GUI.labelPositions[i], and use that whole string as the comparison key. Then any change in position counts as a new frame, and I no longer keep two parallel ways of formatting the same thing. The early return goes away. s_LastLabels is now updated on every frame, which is harmless because on an unchanged frame it stores the same value again. This relies on GUI.labelPositions staying index-aligned with GUI.labels and having the same count. I should check that in the GUI stub, since a mismatch would throw. A test should pin down that a moved label is printed again, and that an unchanged frame prints the "as before" line.